The challenge-list test checks that a cleared row shows its clear icon, but nothing checks the opposite states. A row that is not cleared could wrongly show the icon, or a cleared row could still show its receive marker, and the test would pass. The test should catch both.

Today the challenge test asserts the reward labels for row "3": a number of "3" against a max of "5". It also asserts that row "1" has its ClearIcon UISprite at alpha 1. Then it taps row "1" and waits for the popup. That proves the icon lights up for a cleared challenge. It does not prove the screen tells rows apart. If every row's icon were fully visible, or if the "Receive" child stayed active on a row already cleared, the test would still pass.

I want to pin down both sides before the tap. Row "3" is still in progress, since its count is below its max, so its ClearIcon should sit at alpha 0. Row "1" is cleared, so its "Receive" child should be inactive. I find that child with transform.Find and check activeSelf. I use activeSelf rather than activeInHierarchy so the check looks at the child's own flag, not its parents'. Both checks go before OnClickItem, so they describe the list as first shown, not the state after the receive flow.